The `TypeInfos` overrides in the SkyrimSE implementation classes look up `Main.GameInfo` by the bare name `Main`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that name can resolve to the wrong `Main` or become ambiguous. Every type-info lookup should reliably reach the framework's own `Main`.

Each implementation class, including `impl_35e3_hkpShapeScalingUtility__ShapePair__MustEndWithSemiColon`, overrides `TypeInfos` with an expression body that calls `Main.GameInfo.GetTypeInstanceInfos(id)`. The code lives in `NetScriptFramework.SkyrimSE.Implementations`. C# resolves `Main` by searching outward through the enclosing namespaces and then the using directives. So if a type named `Main` exists closer than `NetScriptFramework`, for example under `NetScriptFramework.SkyrimSE`, it shadows the framework's `Main`. Then the lookup either fails to compile or binds to the wrong type. That risk is probably why the name needs qualifying.

I could add a using alias in each file, or rename the conflicting type. A fully qualified `NetScriptFramework.Main.GameInfo` is simpler, needs no new declarations, and works no matter what the nearer namespaces contain. This class passes `13795u`. The other files pass their own ids, such as `15747` and `0x0f5a`, and those ids stay unchanged. The same rewrite has to go into every sibling implementation file. A build of the whole project would confirm the change, and a spot check that `TypeInfos` still returns the expected entries for a known id would also help.